The method that builds an "lbelem" XML node from the form uses three attribute variables named only by number (xAttribute, xAttribute2, xAttribute3). That makes it hard to tell which one holds the code, the patient code or the image list. Give them names that say what they hold, so the method is easier to read and maintain. The XML it produces must stay exactly the same.

Right now the method creates an "lbelem" element whose inner text is textBoxDesc.Text. It then adds three attributes: lb_code from textBoxCode, lb_pcode from textBoxPatCode, and lb_image. The lb_image value is built by joining every comboBox1 item with "|". There is no separator before the first item, because of the i != 0 check. The only problem is the naming. A reader has to follow each numbered variable down to its CreateAttribute call to see what it holds. This matters most in the loop, where xAttribute3 is the only clue that image names are being concatenated.

I'll rename the three variables to codeAttribute, pcodeAttribute and imageAttribute, following the attribute names. The attribute strings, the order they are appended in, the loop and the separator logic all stay as they are, so the output XML is unchanged. I'm not going to rewrite the concatenation with string.Join in the same step. That would change the code as well as the names, and it would make the rename harder to review. The variables are local, so nothing else in the project needs updating. A test, if one is added, should check that an element saved from the form still carries the same lb_code, lb_pcode and pipe-joined lb_image values.